The helper library's editor-input namespace is now IxveNia.SolneviaEditorInput, and its message class is SolneviaMessage. XMLadds still imports IxveNia.AeckEditorInput and calls AeckMessage.ErrMessage, so it no longer builds against the library. It needs to use the new names so XML load failures are still reported.

XMLadds imports IxveNia.AeckEditorInput. In both of its loaders, the file-based one and the LoadXml(XmlString) one, any System.Exception is caught and passed to AeckMessage.ErrMessage(ex, "") before blnret is set to False. The library now exposes these under IxveNia.SolneviaEditorInput and SolneviaMessage, so the old import and both calls no longer resolve. The fix is a rename only. The try/catch structure, the empty context string and the False return all stay as they are. XMLadds2, AppPane, FrmSetView, FrmBlockExplodable and the Tools partials are being moved to the same names. I will not add a local alias such as "Imports AeckMessage = ...". It would hide the rename, and the other files are being switched directly anyway.

Other Aeck* imports, such as AeckConst and AeckFileIO, are left alone. A comment in Tools still says "AeckMessage.ErrMessage", and that text probably needs updating. A test should load a malformed XML string and check that the method returns False and that the error goes through SolneviaMessage.ErrMessage. The real check is that the whole project compiles with no remaining reference to AeckEditorInput.